The ARB source tests carry checks that do not belong there. The licensed-waveform test goes beyond its point. It builds an internal licence-info type through reflection and pins exact wording and counts from the waveform-pack catalog summary. A separate test only passes when a native support library is missing from the machine. These checks break when internals or the test environment change, not when playback behaviour changes. I want this test class limited to what it claims to cover, with test names and the class summary that say so, and no unused imports left behind.

Today the licensed-waveform fact in this class does three jobs. It uploads a licensed and an unlicensed waveform, checks which one may play, and checks that a malformed specifier such as "N7600B-9FP|" is rejected with a "parse error". Then it goes further. It builds a WaveformYLicenseInfo through Activator.CreateInstance with BindingFlags.NonPublic, lists bundle names and asserts that "Y9073B-1" is among them. Finally it reads Source.WaveformLicenseCatalog, matches a full summary line with fixed counts, and exercises every slot operation, expecting each to fail. Its name, LicenceServiceHoldsNoLicenceSoALicensedWaveformIsRefused, describes the state of the licence service on the test host rather than the behaviour under test.

The trouble is where these checks are anchored. The reflection call ties the test to a non-public constructor and its parameter list. The summary string ties it to the exact catalog size and wording. The slot assertions only hold while the host has no pack licence at all. None of this says anything about ARB playback. Any refactor of the licence internals, or a change in the host's licence state, turns this test red for reasons unrelated to the source.

EncryptedDownloadEndsInTheLoaderErrorWithoutTheNativeSupportLibrary has the same flaw in a different form. It expects SetMemory with encryption enabled to throw DllNotFoundException. That asserts an absence in the environment, not a behaviour. It also has to clean up after itself: it removes the segment and writes CryptEn back to 0 in a finally block. Once the library is present, the test fails with nothing in the code having changed.

I considered keeping the reflection and catalog checks behind some kind of environment guard, but that keeps the brittleness and only hides it. Deleting them and keeping the upload, play-refusal and parse-error checks keeps the part that describes source behaviour. I am renaming the test to LicensedWaveformNeedsALicenceToPlayAndItsSpecifierMustParse so the name states that behaviour. I am also dropping "encryption" from the class summary, since nothing in the class covers it afterwards.

Removing these checks leaves two usings without a purpose. System.Reflection was only there for BindingFlags. The Modules.Source.Modulation namespace probably held WaveformYLicenseInfo or WaveformPackCatalog, so I will confirm nothing else in the file needs it before taking it out. MemorySegment, ArbDataFormat and ControlBF_BBG may come from namespaces that other tests still use, so those usings stay unless the compiler says otherwise. The sibling test files appear to be getting a similar pass, where host-dependent licence, latch, flash and native-library assertions give way to behaviour checks. I will keep the style consistent across them.

The test that remains should pin down three things. A waveform uploaded with a licence specifier is refused while an open one plays. RemoveArb cleans up both uploads. EvaluateLicense on a malformed specifier reports "parse error". Those outcomes depend on the source and its specifier handling, not on the host's licence inventory or on which native DLLs are installed.